The core app and task code draws warnings and style complaints about noise. Several static accessors store the shared instance in a local that is never read. The per-frame timing code casts values that the arithmetic already converts. The frame-budget calculation in the bar graph does the same. This clutter hides real warnings and makes the timing code harder to read. I want these spots tidied so the build and analyzers are quieter. Behaviour must stay exactly the same: initialisation, phase order, measured times and the bar widths.

In SetGameMain, GetGameMain and SetDispProcBarGraph, the code calls GetSharedInstance and assigns the result to pAppMain, but nothing reads that local afterwards. The frame loop timestamps each phase as (double)clock() / (double)CLOCKS_PER_SEC. The bar-graph code computes frame_time as 1.0f/(float)nFPS. The unused locals and the second cast in each expression are what the tooling flags.

I don't want to drop the GetSharedInstance calls outright. The singleton is probably created lazily there, so the call may be what brings the app object into being before m_pGameMain is touched. Removing it could change when initialisation happens, so I keep each call as a bare statement and only discard the unused local. The casts are another matter. Once clock() is cast to double, the division is done in double whatever type CLOCKS_PER_SEC has. Once the literal is 1.0f, an int nFPS is promoted to float. The extra casts therefore change nothing, and removing them is purely cosmetic. The comment says the update, prerender, render, postrender order must stay. I keep every timestamp in the same place, so m_fProcTime_update1, update2 and the render values are computed exactly as before. If nFPS were ever zero, the result is the same infinity with or without the cast, so I leave that case alone rather than add new handling in a cleanup.

The same kind of tidy-up applies to GetRootTask in the task manager, where two temporaries collapse into returning GetSharedInstance().m_pRootTask directly. That keeps the singleton access while dropping the names. Other accessors elsewhere probably follow the same pattern and are worth a look, but only where the result is really unused.

For tests, I want to pin down that SetGameMain still returns false for a null game and leaves the previously set game in place. GetGameMain should return whatever was last set successfully, including on first use, which confirms the shared instance is still initialised. For timing, the computed rates should match the documented example: at 30 FPS the frame is about 0.0333 s, so an update of 0.01 s gives a rate of 0.3 and a bar 30 units wide out of 100.